The VML drawing reader still uses opaque member names at its call sites: a chart collection field called `c`, a shape-collection method called `bm`, and a result type `LinkTarget` for font markup. These names don't say what they do, so the reader code is hard to follow and review. The goal is descriptive names everywhere, with behaviour unchanged.

Right now, when a worksheet is protected and the VML part is in HiddenNames, the code stores the drawing in `ws.Charts.c`. Later, picture shapes built from VML are queued on `ws.Workbook2.PendingActions` through `ws.Shapes.bm(...)`. `ReadFont` collects the inner markup of font elements under a div into a `LinkTarget`. Nothing here is broken. The problem is that `c` and `bm` say nothing about their purpose, and `LinkTarget` probably collides with or blurs into another type. I'm renaming them to `DrawingPart`, `AddShape` and `LinkTarget2`.

This is a rename only. The order of operations stays the same: the protected branch still falls through to the image binding, and the closure still captures `imageByte` when it is created. I can't rename just this file. The declarations on the chart and shape collections and the `LinkTarget` type have to change too. The other reader that sets `_sheet.Charts.c` needs the same update, and every other caller needs a search. The `IsEnabled` to `IsTrueValue` rename on ValueConversions goes in alongside. A build plus the existing VML import tests should be enough to confirm that protected-sheet drawings and pending picture shapes still load.